The AVX2 CPU feature combination currently leaves out the AVX1 and SSE 4.2 bits that the AVX1 combination has. So code that asks whether AVX1 or SSE 4.2 is usable gets a wrong answer when only the AVX2 combination is set. The AVX2 combination should include everything the AVX1 combination does.

Each "Uses" member of the flags enum builds on the level below it. CPU_UsesSSE3 includes CPU_UsesSSE2, and so on up to CPU_UsesSSE41. CPU_UsesAVX1 adds CPU_AVX1 and CPU_SSE42 on top of that. CPU_UsesAVX2, though, is only CPU_AVX2 | CPU_UsesSSE41, so it skips both the SSE 4.2 and AVX1 bits. A doc comment even describes this gap. The result is that a mask test against CPU_UsesAVX1, or against the CPU_SSE42 bit, fails for a value set to CPU_UsesAVX2.

I'll define CPU_UsesAVX2 as CPU_AVX2 | CPU_UsesAVX1. I could instead OR CPU_AVX1 and CPU_SSE42 in by hand, but building on the previous combination matches every other member and keeps the chain consistent if the lower levels ever change. The comment describing the gap goes too. Consumers that compare for equality with CPU_UsesAVX2 still need a look, since the numeric value changes. A test should check that CPU_UsesAVX2 contains all bits of CPU_UsesAVX1, including CPU_SSE42.